The local variable names in the main form's code are hard to read and partly misleading. In the mouse-move handler, a local string called `Text` collides with the form's own `Text` property, and single letters like `b` and `k` hide what they hold. The `BinaryFormatter` used to read the data and colour files is called `binOut`, although it only reads. Give these locals clear German names that match the rest of the code, so the code is easier to maintain. Behaviour, tooltips and file formats must stay exactly as they are.

When no mouse button is pressed, the mouse-move handler builds a tooltip string in a local named `Text`. It starts as "Rand: ". If the pointer is strictly inside `picBild`, the handler reads the pixel from `bmpGALVARIOGrau` and decodes it with `Decode15BitColorToInt` into `k`. It sets `b` when the value is at least `cFarbenMax`, reduces `k` modulo `cFarbenMax`, and maps it through `FarbeAusStartPlusStufe` with 0 for the core and 1 for the edge. When `b` is set the prefix becomes "Kern: ". The number is appended with the format "{0,5}". In the Julia branch the same local holds "Juliakonstante:" followed by the real and imaginary parts. Both branches pass the string to `toolTipM.SetToolTip`.

The main trouble is the name `Text`. This class uses `ModifierKeys` and `MousePosition`, so it is probably a form, and a local called `Text` then hides the form's caption property. Nothing breaks today, but a reader can easily take an assignment to `Text` for a change to the window title. `b` and `k` say nothing either. I will call the string `Hinweis`, the flag `okKern` to follow the project's `ok...` convention for booleans (as with `okVerschiebevektor`), and the integer `Stufe`. `Stufe` holds the decoded level first and the mapped value after the call, which matches how `FarbeAusStartPlusStufe` names its second argument. I keep a single variable instead of adding a second one for the result, so the flow stays exactly as it is.

The two loaders that read the data file and the colour file name their formatter `binOut`. That name reads as "output", but the object only calls `Deserialize`, while the save code across the project calls its serializing formatter `binIn`. Both names are back to front. I will use `Formatierer` in both places on both sides. It describes the object without claiming a direction and fits the German naming used elsewhere. The sibling files get the same treatment: `num`, `text`, `flag`, `s` and `Fze` become names that say what they hold, and some locals that only copy a parameter are dropped.

All of this is behaviour-neutral, so the edge cases come down to not changing anything by accident. The order of the `Deserialize` calls must stay fixed: seven objects in the data loader, and five skipped objects followed by two arrays in the colour loader when `okDatei` is set, because the file layout depends on that order. The bounds check `x > 0`, `x < picBild.Width` and the matching checks for `y` stay exactly as written. The modulo and the `>= cFarbenMax` comparison keep their order, because the flag must be computed before `Stufe` is reduced.

I also need to catch every use of each renamed name within its scope. A leftover `Text +=` would still compile, because it would fall back to the form's `Text` property, and would then quietly change the window title instead of the tooltip. So after renaming I will search the handler for any bare `Text`. The same goes for the Julia branch, which reuses the string declared at the top of the block.

A test should pin down that the tooltip string is unchanged for a core pixel, an edge pixel and the Julia-constant case, down to the width-5 number formatting. It should also check that the form's caption stays the same after the mouse moves. For the loaders, a round trip that saves the data and colour files and loads them back should give identical `strWert`, `dblWert`, `intWert`, `CliffQuatA`, `CliffQuatB` and colour arrays.